The existing test for selling to an account only covers a prepaid account that stays within its credit and has the sale deducted from its Cupo. Nothing checks what happens when a private account (type 4, Cupo 0) buys on credit. That account should accept the sale, keep its Cupo at 0, and get a correctly filled basket transaction. Without a test, a regression could block or corrupt private-account sales and nobody would notice.

The test runs a basket sale on a prepaid account within its Cupo. It asserts that Cuenta 1's Cupo drops to 497620, that the transaction carries serial ID-1001 and plate ABC123, and that the position's print text shows the remaining balance. It says nothing about private accounts. By the fixture's intent, a private account of type 4 has Cupo 0 and should still take a sale without its Cupo moving. If the discount logic were ever applied to every account type, such a sale could be rejected or push the Cupo negative, and the current test would not catch it. Rather than write a separate test with its own setup, I'll extend this one and rename it so its name covers both behaviours. The second sale reuses the same station and its seeded data, and it also checks that invoice numbering carries on to No.1002.

For the second case I run another basket sale of product 7703 through BtnCliente, answering with the identifier ID-1003, the code 3333, and option 2. Then I assert the success message for invoice 1002 and that Cuenta 3's Cupo is still 0. One COUNT query pins the whole transaction row: account, identifier, NombreCuenta 'Empresa Privada', plate GHI789, serial, TipoCuenta 'PrivadaLocal', Saldo 0, total 29750, and position 2. That way a wrong account name, type label, or balance snapshot would fail the test. I'm assuming the fixture seeds these values, so that still needs checking against the Estacion seed data.